When the game scene is built a second time, an invite push notification can still reach the game from the earlier scene. That game is discarded, so it should not react. The invite panel should open once, only in the game that is current now.

An invite push arrives through OneSignal.Deliver with "md" set to "invite", the invite text under "a" and the table code under "p". The controller then raises the global "on_show_system_invite_panel" event on its next Engine.Step. The registration that routes pushes to a MainGameController probably lives in a static or global place. It is probably added each time the scene starts and never replaced or removed. After a second TestScene.Start, the old controller is then still wired in and reacts to the same push, either instead of the new one or along with it.

I would rather have a new scene take the push route over from the old one than make each handler guess whether its game is stale. A stale-game check would have to be repeated in every handler, while replacing the route fixes it once. The test should pin down exactly that. It starts two scenes and records which controller raises the invite-panel event for one delivered push. After a step, the record must equal just the second controller: not both, not the first, and not empty. That also covers the case where the fix drops the route entirely.